The ToUnicode CMap that gets generated for embedded fonts is malformed. In the section after the codespace range, the operator that should open the range block is missing, and each entry is written with only two values where three are needed. PDF viewers therefore can't map glyph codes back to Unicode, so copying and searching text in the output fails. The CMap needs to be well-formed so extracted text is correct.

Right now the writer emits the count line as the count, the count again, and then `<0000>`. That isn't a valid CMap operator at all, yet the block still ends with "endbfrange". Each dictionary entry is written as `<code> <unicode>`. That two-operand form is what a bfchar entry looks like, but a bfrange entry needs a source low code, a source high code and a destination. So the block can't parse as either kind, and viewers will probably drop the mapping.

"endbfrange" is already there, so I'll stay with bfrange rather than switch to bfchar. The header becomes "{count} beginbfrange". Each entry becomes a one-code range, with the key written as both low and high and the value as the destination. I reuse format index 0 for that, which keeps the loop over `dictionary` as it is. One thing still to check is whether `dictionary` can hold more than 100 pairs. The CMap format limits each begin/end block to 100 entries, and this code doesn't split blocks. A test should generate a CMap from a small dictionary and check two things: the exact "N beginbfrange" header, and the three-operand `<XXXX> <XXXX> <YYYY>` lines before "endbfrange".